In the FixedUpdate method of LvZhiSP_047_1, the local flag that records whether the igniter is still touching the flame point is named just `b`. This makes the ignition-cancel logic hard to read. It should get a descriptive name, and behaviour must stay exactly the same.

FixedUpdate declares a local bool `b` at the top and sets it false. In the branch that handles the first two seconds of ignition, it sets `b` to false again. It then runs Physics.OverlapSphere around gmeFire's position with a tiny radius and sets `b` to true if any collider is named "Object.LXDJ". If `b` is still false, it resets fRanShaoTime and clears labObj.chemContainer.iHeatingType. The name says nothing about what is being tested. The nearby comment explains it, but the condition `b == false` reads poorly on its own.

I'll rename it to isTouchingIgniter at the declaration, at the reassignment, at the assignment inside the loop, and in the check. I'm leaving the redundant reset to false and the `== false` comparison as they are, so the edit stays a pure rename. Nothing outside the method uses this local, so nothing else has to change. The code compiling and the ignition-cancel behaviour staying the same is enough to confirm it.